When inspection, review or condition types are loaded, each type's ApplicationTypeKey ends up holding the add-on process state rather than the application type. Types are then keyed to the wrong application type. Each type should carry the application type its collection was loaded for.

In the three loading blocks for inspection, review and condition types, the code sets AddOnProcessState on the collection. In the branch that is visible, it forces it to 1. Then it copies a value into type.ApplicationTypeKey before calling Load(). The value copied is AddOnProcessState. That is a process flag, not an application type, so ApplicationTypeKey ends up holding something like 1 regardless of which application type the collection is for. This looks like a copy-paste slip from the preceding line, repeated in all three blocks. The fix is to assign the collection's ApplicationType instead, in all three places at once.

Other places that read ApplicationTypeKey may have been written around the wrong value, so I still need to look at them. A test should load each of the three collections with an application type different from the add-on process state. It should then check that every resulting ApplicationTypeKey equals that application type.